Loading action items has three problems. If a load fails partway and is retried, items from the failed attempt stay in the list and appear twice. Tasks come only from the to-do lists on the first page of results, so users with many lists miss some. And when marking a task complete or not complete fails, the task vanishes from the list. A retry should start clean, every list's tasks should load, and a failed update should leave the task where it was.

The load method collects to-do lists through a `PageIterator`, probably adding each page's lists to the local `taskLists`. The loop that fetches tasks, though, walks `TaskListresult.Value`, which holds only the first response page, so `taskLists` is filled and then ignored. I will loop over `taskLists` instead. `Loaded` is set only after the to-do tasks, the lists and the planner tasks have all been fetched. If any of those throws, the items already appended stay in `ActionItems`, and the next call appends on top of them. I could try to roll back on error, but it is simpler and more robust to clear `ActionItems` at the start of each load, so a retry always rebuilds the list from nothing. I will update the comment next to `Loaded` to say so.

In `CompleteItemAsync` and `UnCompleteItemAsync`, the task is removed from `ActionItems` before the Graph call is awaited. If `CompleteTaskAsync` or `UnCompleteAsync` throws, the task never comes back. I will await the update first and only then remove and re-add, so a failure leaves the task in its original position. Success still moves it to the end. Tests should check that a retry after a failed fetch leaves no duplicates, that tasks from lists beyond the first page appear, and that a throwing update leaves `ActionItems` unchanged.